Setting the output format start character to the single character "0" fails: the hex check looks at a second character that isn't there. A lone "0" should be accepted and stored as that literal character, while four-character "0x.." input still means hex.

The start-character parser checks for the hex form by testing c_Start_Character[0] == '0' and then c_Start_Character[1] before it tests Length == 4. With the one-character input "0", the first test passes and the second indexes past the end of the array, so the set throws instead of taking the literal branch. The initial-value parser uses the same pattern on c_Initial and has the same fault. I move the length test to the front of both conditions, so the && short-circuit never indexes a short array. The hex rule itself stays as it is. Wrapping the check in a try/catch would also avoid the crash, but it would hide the real ordering mistake.

The test sets "0", reads it back and expects "0", not a hex-converted value. It then sets "0x3E" again, probably so that the tag-read check that follows still runs with the usual start character.